Nothing checks that a fresh setup seeds a usable closed status for the incidents that closing a change or a problem shuts automatically. If the configured closure status were missing, mislabelled or not of the closed type, linked incidents would be left wrongly open. A setup test should confirm it.

The setup tests cover things like locations opening with their members, but none covers the incident closure status in the change and problem settings. ChangeService.CloseAssociatedIncidents gives each related incident the status read from SysConfig.Change.IncidentClosureStatus, or from SysConfig.Problem.IncidentClosureStatus for a problem. So the seeded data must hold a real status behind both identifiers. A bad seed would probably show up only when someone closes a change and finds the incidents in an odd state.

I'll loop over both identifiers rather than write two near-identical tests, and load each through IncidentStatusService.Get with an IncidentStatusLoadSpan. For each I'll assert that the label is "Closed" and that the type is IncidentStatusTypes.Closed. The label alone is not enough, because a status named Closed but typed as open would still leave incidents open. Both settings may well point at the same row, and that is fine. The test only reads seeded data, so it needs no new rows or tag.